In the favorite-attack cooldown refund inside DamageHandler, both the advantages and disadvantages loops keep the FavoriteBonus result in a local named `y`. The name says nothing about what it holds, so the bonus-to-boost logic is harder to read and review. The local should have a descriptive name, and behavior must stay exactly the same.

The method walks the `advantages` dictionary, then the `disadvantages` dictionary. Each loop calls WizardController.FavoriteBonus with the controller's characterType and the opponent type from the pair. It stores the result in `y` and, when that is non-zero, adds GetFavoriteBoost of GetFavoriteDamageValue(y, 1) to `oldCooldown`. Each dictionary is cleared right after its loop. The single letter hides that the value is the favorite bonus. I'm renaming it to `favoriteBonus` in both loops, because the two blocks mirror each other and should read the same. Other files are getting the same kind of local-name cleanup, such as `cC` becoming `squadCell` and `l` becoming `lifeIcon` in the character selection screen.

I'm deliberately not merging the two near-identical loops into a helper. That would be a structural change, and this pass is only about naming. The rename is local to each loop body, so there is no shadowing or outside reference to worry about. The non-zero check, the arguments, the accumulation into `oldCooldown`, and the clear calls all stay as they are. No new test is needed. Any existing test of the cooldown refund should give the same totals before and after.